Logins to Secretariat leave no record. Nobody can tell who signed in, when, or how many attempts were refused or cancelled. Every start, successful or not, should be recorded with the user and the outcome. After a successful login, the table fix-ups should also run again so each start brings the database schema up to date.

Right now the start-up code builds frmLoginAdmin against the SQLCONFIG connection string and tests ShowDialog() directly against DialogResult.OK. On OK it fills CGlobalValue and the payroll globals. On any other result it shows the "cannot connect" message and exits, and neither path writes anything down. I'll keep the dialog result in a local, because the failure branch needs to record why the login ended. I'll make sure the audit table exists right after the dialog closes and before branching, so a refused or cancelled first attempt on a fresh database can still be logged.

On success I'll call FixTables.SetNewDataChange on the main connection string first. Then, once User_Code is set, I'll log a successful login. I still need to check that User_Name is filled by that point. On failure I'll log the user ID the dialog last tried, with the result text as the reason, before the message box and Application.Exit. The audit helper needs the ensure-table and log-login calls. The login form probably needs to expose the tried ID.

A test should run the start path, enter a wrong password and then a right one, and check for one failed row and one successful row. It should also check that FixTables runs on every start.